The PIC device models no longer build. The interrupt controller's accessors for peripheral interrupts (Timer0, Timer1, the EUSART receive and transmit lines, EEPROM, ADC) no longer hand back the `InterruptBit` type that the peripheral constructors expect. Every device that wires those interrupts into its peripherals now fails to compile.

I want these devices to build again and to behave exactly as before. Each peripheral should still be tied to the same interrupt flag, with the same pins and register addresses. Until this is fixed, none of the affected microcontrollers can be simulated.

Each device's setup code builds its peripherals and registers them with the CPU as SFRs. That includes `Timer0Module`, `EUSART`, `EEPROM_16F84`, `ADCModule16` and `Timer1Module`. Each constructor takes an `InterruptBit` argument, and the setup code passes a member of the interrupt controller straight through, such as `interrupt.Timer0Interrupt` or `interrupt.RC1Interrupt`. Those members now appear to be declared as a more general type, probably a base class or interface, rather than as `InterruptBit`. The implicit conversion the constructors relied on no longer exists. The same pattern probably affects other places: the PIC18F timer array passed to `AssignPWMCaptureTimers` needs `ISFR`, and some PIC18F classes name `ISFR` by a different namespace.

There is a cleaner-looking alternative: widen every peripheral constructor to accept the general interrupt type. That would touch each peripheral and its internal `InterruptBit` field, such as `myInterrupt` in `ADCModule18Enhanced`. It would also spread beyond the build fix. The objects behind those members are still, as far as I can tell, `InterruptBit` instances. So I'll cast explicitly to `InterruptBit` at each call site and leave the constructors alone. In this file that means the Timer0, EUSART RC1/TX1, EEPROM, ADC and Timer1 arguments. The sibling device files get the same treatment wherever they use `intcon.` or `ic.` members.

The risk is that an explicit cast fails at runtime, not compile time. If any controller returns something that is not an `InterruptBit`, device construction throws an invalid cast. The failure would at least come early and loudly, when the component is created, not silently when an interrupt fires. I still need to check that each controller's members actually hold `InterruptBit` objects. The `ref` arguments to `EUSART` and `Timer1Module` are unaffected, and so are pin indices, addresses and the later change-listener and reset step.

A test should build each affected device and confirm its peripherals register. It should then trigger each interrupt source and assert the matching flag gets set. The cases are a Timer0 overflow, a Timer1 overflow, a completed EUSART receive and transmit, an EEPROM write completion, and an ADC conversion. That pins down both the cast validity and the unchanged wiring.